The window lifecycle methods AddControlsAndCreateObjects and DisposeAndClose are internal on every form, so they cannot be called from outside the assembly. They should be public on all the forms so that other assemblies, such as tests, can build and tear down these windows.

Each form in the ZalriVia menus overrides AddControlsAndCreateObjects and DisposeAndClose. The documentation form does this, and so do the GPS, waypoint, settings, messages and digging windows. Every one of these overrides is declared internal. C# requires an override to keep the accessibility of the member it overrides. So I can't open up one form alone: the abstract or virtual declarations in the shared base window class have to become public first. After that, every override has to follow, or the build fails with an accessibility mismatch.

I'm making the members public rather than adding an InternalsVisibleTo entry, because the aim is a plain public lifecycle contract that any caller can use. The method bodies stay as they are. That includes the documentation form's handling of the category box and the SaveButton teardown. Any override I miss will fail to compile, so the compiler catches gaps for me. A small test should create one of these forms from another assembly and call both methods.